The title-screen test checks the cursor by reaching into the scene for its world position and comparing it with a hand-copied mouse-to-world formula. The cursor should instead show up in the player's text dump at its screen position, so the test can assert on output like any other object.

Today the Player dump lists an object only if it has a collider. The cursor is built with Make and has only followMouse, so it never appears in the dump. The test therefore calls GameObject.Find and compares against 300 / 20f - 27.5f and 200 / 35f - 12. That ties the test to the camera mapping. It is also why the test file needs UnityEngine. The props in level3 are built the same way and have the same problem.

I am widening the dump condition to objects with a collider or a Renderer. That way anything drawn gets listed, with its existing " hidden" suffix when the renderer is disabled. I am not adding a collider to the cursor, because that would make it clickable. Instead I am adding a Drawn helper that gives an object a Renderer and a position but no collider.

The cursor, prop1 and prop2 will all use it. The props start at y 5, so the sinking test bounds in the level3 test move from around -0.01 to 4.989–4.991.

The title-screen test should assert the exact line "  cursor [Untagged] at 300,200". Checking that it appears after clicking at 300 200 pins down both the mouse-follow behaviour and the round trip through the camera.